The report options model passes the event selection, event type, card filter and filter ids around as raw, preformatted strings. Callers, including the new report wizards, must build the comma lists and numeric codes themselves, and nothing checks what they pass. The model is moving to typed values: a list of event selections, an event type enum, an integer card filter and a list of filter ids. The quick report calls (send by mail, get message, and the PUT variant for long filter lists) must keep sending the server exactly the format it accepts today, including when the lists are left unset.

Today the three quick report methods hand model.EventSelection, model.EventType, model.CardFilter and model.FilterIds straight into the command query constructors. That works only because ReportOptions holds them as strings already shaped for the wire. Once those properties become List<EventSelection>, EventType, int and List<string>, these calls stop compiling, because the constructors probably still take strings. I have to put the conversion somewhere, and the service is where the typed model meets the transport.

I keep the command queries string-based and convert in the service. I could instead change the query constructors to take the enums and lists, but they mirror the request parameters. Other commands in this service already get their text form from small private helpers: Date and Time format with the invariant culture, and Ids joins an IEnumerable<int> with commas. The other service methods pass things like model.Id.ToStringInvariant(). Following that pattern keeps the infrastructure layer unchanged and puts all formatting in one place.

For the event selection, I add a private helper that casts each EventSelection to its int value and hands the result to the existing Ids helper, so the output is a comma-separated list of numbers. I need System.Linq for the Select. The event type becomes ((int)model.EventType).ToStringInvariant(), which sends the numeric code and not the enum name. The card filter is just ToStringInvariant on the int. FilterIds are already strings, so string.Join with "," is enough. I use the invariant culture throughout so an operator's regional settings cannot change what the server receives. I should still check that the enum values really match the codes the server expects.

Null lists are the main edge case. A view model may build ReportOptions without ever setting EventSelection or FilterIds; the new wizard's EventSelectionList, for instance, just reads and writes the options' list. String.Join on a null enumerable throws, and so does Select on null. So both the selection helper and the FilterIds conversion fall back to an empty list, which gives an empty string. That is what an empty string property would have sent before. EventType and CardFilter are value types now, so they can't be null. An unset one becomes "0", which the server may read differently from an empty string, and I should keep that in mind.

The same four conversions repeat in SendQuickReportByMailAsync, GetQuickReportMessageAsync and UpdateQuickReportMessageAsync. I'll write them inline in each, next to the existing Date and Time calls, so each call reads like the others. SendReportByMailAsync and GetReportMessageAsync use only the id, the dates and, for the mail, the address and format, and stay as they are. Beyond this file, every caller that used to fill these properties with strings now has to supply typed values. The report wizard view model is being written against the typed model, and any other place that sets ReportOptions still needs a look.

A test should pin down the exact strings given to each of the three command queries. A selection of several values should come out as their integer codes joined by commas, in order. The event type should come out as its number, the card filter as a plain invariant integer, and the filter ids joined by commas. It should also cover null EventSelection and FilterIds producing empty strings instead of throwing, and check that all three methods produce identical parameters for the same options.